The anchor-matching switch labels its cases with alias enum names: North, NorthWest, Contained and the others for anchor positions, and MinimumDistance, TargetDistance and MaximumDistance for distance logic. Each alias shares its value with a short canonical member (N, NW, C; Within, On, Outside). With several names per value, settings, logs and readers of the code can each show a different name for the same thing. The mirrored locator aliases such as Right = W make this especially confusing. The aliases are being retired from the shared enums, so this matching code has to use the canonical names and keep behaving exactly as it does now.

Right now the matching loop switches on the anchor position using North, South, East, West, NorthWest, NorthEast, SouthWest, SouthEast and Contained. Inside North, West and NorthWest it switches again on anchorLogic using MinimumDistance, TargetDistance and MaximumDistance. Each of these is only an alias in the enum declarations. North equals N, Contained equals C, MinimumDistance equals Within, TargetDistance equals On and MaximumDistance equals Outside. Because they share values, the code runs correctly, but what it says is muddled.

The trouble lies in the aliases themselves. Several names per value means that formatting an enum value for display or storage may produce any one of them. A reader also has to keep the mapping in mind. The locator aliases are worse because they describe the opposite point of view. Right maps to W and Above maps to S, since they say where the candidate sits as seen from the anchor, while this code reasons about where the anchor sits as seen from the candidate. The aliases are being dropped from the enum declarations, so every alias use here stops compiling. Switching to the canonical names is the only way forward that leaves behaviour unchanged.

The other option would be to keep the aliases and only tidy up the names here. That fails to fix the ambiguity and leaves the mirrored names in place to keep misleading people. Since the integer values do not move, replacing each alias with its canonical member is purely a rename. Every comparison, margin and branch in the case bodies stays the same. I will leave the explanatory comments in direction words like "North means the anchor sits above the candidate", because they describe geometry rather than identifiers. The note that South, East and the diagonals other than NorthWest ignore AnchorDistanceLogic also remains true.

A few edge cases need attention. Any switch default or fall-through keeps its current meaning, because the case labels resolve to the same constants. With the aliases gone, no two labels can collide, and that could have happened before if someone added N next to North. Settings stored as numbers are unaffected. Settings or scripts that hold the alias names as text, such as "North", "SmallerMinimum" or "Percentage", would probably no longer parse after the enum change. I still need to check how locator and anchor settings are serialized before assuming they are safe.

The enum cleanup also removes aliases from AlternativeSortTypes, DatabaseTypes, FieldFormatterTypes, FieldTypes, FinalizeLogic and FlowConditionTypes. So every caller across the project that uses those names has to be updated at the same time. The invoice-style locator that builds anchors from zone data must map Left, Above, Right and Below to E, S, W and N, and SmallerMinimum to Within. The trainable locator must likewise map Right to W and Percentage to On. I will go through the remaining locators and any script or config references that still use alias names.

Tests should confirm that matching results do not change. For each position and each logic value, a fixed anchor and candidate geometry should give the same isMatch as before. The clearest check uses the documented North On example. With an anchor Top of 0.20 and a distance of 0.05, a candidate top must fall inside [0.247, 0.253] to match, and a top just outside that range must not. A West On test should cover the ±0.02 margin, plus the wider 0.05 tolerance for values that parse as integers once dots, commas and spaces are removed. Tests for Within and Outside on NorthWest should confirm that both axes have to pass.